The point-representation class and everything it touches still use the "zenlelix" prefix: the class itself, its base class, the object, product, draw-mode, action-command, shape, style, colour and reference-info types, the `zenlelixType()` method and the `zenlelixObj` field. The rest of the codebase is moving to the "csi" prefix, so mixed naming makes the code harder to read and search. Neighbouring classes and interfaces are being renamed at the same time and must still compile together. I want this class to use the csi names throughout, with no change in how points are created, located, moved or drawn.

Today this class, `zenlelixRappresentazionePunto`, derives from `zenlelixRappresentazione`. Its static helpers take `zenlelixProduct` and `zenlelixDrawMode`. `newGraphObject` builds a `zenlelixActionCommand`, picks the command from the nested `zenlelixActionCommandType` enum and sets `ot_type` from `elem.zenlelixType()`. Only in the default branch does it set the `zenlelixObj` field. The location, shape and draw helpers use `zenlelixRifInfo`, `zenlelixObject`, `zenlelixStile`, `zenlelixTipologia`, `zenlelixShape2D`, `zenlelixShape3D` and `zenlelixColor.foreground`. None of this is wrong in behaviour. The problem is only the name, which no longer matches the prefix the project wants.

The cause is that the old prefix runs through the shared base types. So I can't rename this one class on its own. The overrides of `getDx`, `getDy` and `setLocation` must match the signatures in the base class. The calls to `elem.csiType()`, `req.ac.csiObj` and `csiActionCommand.csiActionCommandType.CmdAdd` and its siblings only compile once those members carry the new names wherever they are defined. The sibling representation classes, `csiPozzetto` and the `ICsi…` interfaces are being renamed in the same pass. This file has to follow the same convention: lower-case `csi` for types and members, `Csi` inside compound method names such as `getCsiObject`.

I considered keeping the old names alive behind `using` aliases or thin wrapper subclasses so the rename could happen gradually. I'm not doing that. Two names for one type would leave exactly the confusion I'm trying to remove. Overridden methods like `csiType()` can't have two names without duplicating logic in every subclass. A single mechanical rename across all files keeps the override chain intact and leaves nothing to clean up later. For the same reason I'm keeping the code shape exactly as it is, including the repeated `ot_type` assignment in the first two branches and the redundant `req.ac != null` checks. Folding those in now would mix a behavioural review into what should be a pure rename.

Some things must not change. These are the literal strings: the queries "Crea da entità" and "Crea da layer", the style view "Blocco", the shape type "Cubo", the placeholder "(non assegnato)" and `defaultBlock = "nodo.dwg"`. They are user-facing or data-bound, not part of the prefix. The XML doc comments stay too, except where they name an identifier. The comment in `newGraphObject` about the hook running only when the command's constructor supplies an object mentions the field, so it has to say `csiObj`. I'll also search for the old prefix inside comments and strings elsewhere. Another file has a "ZENLELIX object" comment, and a mixed-case leftover would be easy to miss.

I also need to look at anything that finds these types by name at runtime, such as reflection, serialized type names or configuration that references `zenlelixRappresentazionePunto` as a string. The compiler won't catch those. The same goes for external callers of `getZenlelixObject` on the CAD view interface, which becomes `getCsiObject`. I'll check those before relying on a clean build.

For testing, a full build is the main check, because any missed rename shows up as an unresolved symbol or a broken override. Beyond that, a test should confirm that nothing changed in behaviour. `newGraphObject` should still return false when `switchCommand` returns non-null and true when it returns null, with the same command chosen per query. `setLocation` should still store X and Y relative to the reference origin, for example X=105 with rif.x=100 storing 5, and store Z unchanged. `moveLocation`, `draw2D` and `draw3D` should still produce the same block and solid on the element's layer and restore the previous layer afterwards.